Importing a prior version's settings with the per-user switch, as in `-i <version> -su`, brings in the machine-wide settings of that version instead of the user's own. The versions offered come from the user's registry hive, but the import then reads the old configuration of the manager's own scope. The import should read the configuration from the same scope the versions were listed from, so users get back their own old settings.

Today InitVersions takes a scope. It resolves ConfigScope.Self to the manager's Scope and lists prior versions from HKLM for admin or from HKCU otherwise. ImportVersion then opens the source RoboXMLConfig with `source.Open(strVersion, Scope)`. It ignores the scope the list came from. A version listed for the user is therefore imported from the machine file, so the user's values are lost. I could give ImportVersion its own scope parameter. That would change its signature, and every caller would have to carry the scope from the listing step. Instead I'll record the resolved scope in a nullable field, m_VersionScope, when InitVersions runs. ImportVersion will use it, falling back to Scope when nothing has been listed yet, so callers that never listed behave as before. I'll also update the ImportVersion summary to say where the prior configuration is read from.

The edge case is a call to ImportVersion before InitVersions. The null fallback covers it. The test should lay down a prior version whose machine file says "machine" and whose user file says "user". It should also create the HKCU key, then run `-i <version> -su` and assert that the imported value is "user". It must clean up the registry key and the prior install afterwards.